Two gameplay bugs need fixing and test coverage. A boss monster should hold still for its full delay, counting only unpaused game time, and then move smoothly with no sudden jumps. After a game over, resetting the hearts should make the player vulnerable again. Today the next hit is ignored, so a restarted game starts broken.

In the Boss branch of MonsterMove's update, the code calls Invoke("Tracking", BossDelay) on every frame the condition holds. That queues a fresh delayed call each frame. Once the delay passes, Tracking probably fires many times in a row, which would explain the jumps. It is also unclear how the queued calls relate to pauses through Time.timeScale. I want a per-monster timer that adds Time.deltaTime, is reset to zero where the other random values are set at spawn, and calls Tracking directly once it reaches BossDelay. A pause then adds nothing, and there are no stacked invokes. Separately, ModuleHeart.ResetHeart restores the heart count but leaves mSuperArmor on, and MinusHeart turns that flag on. So after game over, hits never count. ResetHeart has to clear it.

The game test should cover both. For the boss, it pauses for one second, then runs 4.9 seconds at normal speed and checks the position has not changed. That value probably sits just under BossDelay, which I still need to confirm. Then, frame by frame, each step should move less than 2 units and the monster should end up away from its start. For hearts, after game over, ResetHeart and then MinusHeart should leave heartCount at 4.